The order expander compares and emits CIS type codes as bare string literals ("SET", "BUNDLE", "UNIT"). A typo in one of these would silently fall through to the wrong unit label or line type. The type codes should have one shared definition, so the expander and the classifier cannot drift apart.

Right now `OrderExpander` gets the type from `CisType.For(g)`. It then compares that result against the raw strings "SET" and "BUNDLE" to pick the Russian unit label. Each component line gets the hard-coded "UNIT". If a spelling anywhere differs from what `CisType.For` returns, the ternary quietly drops to "единица". No compiler or test notices unless it checks the label itself.

I'll put named constants for Set, Bundle and Unit on `CisType` and use them in both spots. That keeps the values next to the code that produces them. An enum is the other option, but `OrderLine` probably takes the type as a string, and changing that would ripple into serialization. The constants must keep exactly the old values, so the output stays byte-identical. `CisType.For` itself, and any other callers still using literals, need a look so they use the same constants. A test should cover three cases. A set maps to "набор" with type Set. A bundle maps to "комплект". Each component line carries `CisType.Unit` with the multiplied quantity.